The test helpers each carry their own copy of the code that finds a free loopback port. The copies live in the cloud server fixture, the WebDAV proxy fixture and the test HTTP server. There should be one shared way to get a free port for test processes, so the duplicates cannot drift apart.

Right now the fixture constructor that starts CloudServer.exe opens a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, and stops the listener inline. The proxy fixture has a private FreePort doing the same thing. The static Start in TestProxy repeats it too before setting HttpServer.Port. Those are three copies of one probe. TestProxy is the natural home because it already owns that logic. I'll split the probe out of Start into an internal static FreePort there. Start then uses it and returns HttpServer.Port.

In this fixture the inline probe becomes a call to TestProxy.FreePort(). The System.Net.Sockets using goes away because nothing else here needs it. System.Net stays, and I still need to check what it is used for. One subtlety is that the class is touched for the first time here. TestProxy's static Port initializer therefore probably runs first and starts the HttpServer as a side effect, which is worth keeping in mind. Existing tests that launch the cloud server and proxy should still bind and connect as before.